On lightweight polylines, `Closed` is stored separately from the polyline flags. The two can disagree, so a polyline can report closed while its flags say open, or the reverse. `Closed` should always match the closed flag, including after copying or cloning.

Today `DxfLwPolyline` keeps its own `closed_` bool behind a plain `Closed` property, and `CopyFrom` copies it. The same class also holds `rawFlags_` of type `PolylineFlags`, so closedness is stored twice with nothing keeping the two in step. `DxfPolyline3DBase` has the same duplication. There I am making `Closed` read and write the `PolylineFlags.Closed` bit of `Flags` directly and dropping its field and its `CopyFrom` override. I want the lightweight polyline to follow the same rule, so I remove its `closed_` field, its `Closed` property and the copy of that field. I am not adding a sync step between two fields, because that would keep two sources of truth.

`Closed` still has to exist on `DxfLwPolyline` as a flag-backed property. I need to check where that comes from, either another part of the class or a base type. It must act on the same flags that `rawFlags_` feeds. I also need to check any DXF or DWG reader, writer or drawing code that touches `closed_` directly. A test should pin down four things. Setting `Closed` sets only the closed bit, and clearing it clears only that bit. Flags read from a file show up in `Closed`. A cloned polyline keeps both.